Saving the rent list is fire-and-forget, so two changes in a row can start two saves of the rents setting at once. The writes can overlap and race. Saves should run one at a time, and each should persist the rents as they stand when it writes.

SaveUserProfile is an async void that hands the shared items list to SettingHelper<List<RentItems>>().SaveAsync under settingRentids. Its callers don't await it, and its own comment says a save may still be running when the next change starts. Two quick rent edits therefore launch two SaveAsync calls at once against the same setting. Which write lands last is then a matter of timing, and the two may collide outright. Making the callers await isn't an option here because they are fire-and-forget by design, and changing that would ripple through the rent-editing API.

I'll add a SemaphoreSlim with a count of one as a field and wrap the save in WaitAsync, with Release in a finally. That way a failing SaveAsync can't leave the gate held and block every later save. A queued save serializes items when it finally runs, so it writes the newest state rather than a stale snapshot. I'll update the doc comment to say so. A test should fire several saves back to back and assert that they never overlap and that the stored value matches the final list.